In `HRLogicGiftPack.ProcesskiceOutData`, the local flag is named `bol`, which tells a reader nothing about what it tracks. It should get a name that says it marks the kicked-out rank as the one we just added or updated. This keeps the kick-out handling readable for whoever works on it next.

When `resultData.Result` is 0, `ProcesskiceOutData` reads the kicked-out id into `mKiceout`. It sets a local flag if `mAddUpdataRankid` equals that id, removes the entry from `mDicArmyCorpDuplicateData`, and then checks `mTrooRank != 0 && !flag`. The flag is called `bol`, so the later condition reads as noise. You have to trace back to see that it means "the removed rank is the one I added/updated". I'm renaming it `isMyRank` so the guard explains itself. It is a purely local rename: the variable never leaves the method, so nothing else in the project needs to change.

Behaviour stays identical. The flag still starts false, is set only in the matching-id branch, and is read in the same condition. The body of that `if` stays empty as before. There is no logic to test beyond confirming that it compiles and that kick-out handling still behaves as it did.